On machines whose Windows regional settings are not the ones the database was set up with, the invoice reports and the Excel export either fail with a date conversion error or return the wrong rows. The end of the date range is already sent in a fixed year-month-day form, but the start date and the reported month follow whatever the PC's culture prints. The same date filter should behave identically on every workstation: include everything from the start of the first chosen day through the end of the last chosen day, and report the correct month.

Right now the detail query, in both the unfiltered branch and the branch that restricts KhmcCode to a range, builds its WHERE clause by concatenating dTpStartDate.Value.Date straight into a quoted literal. That calls the default DateTime.ToString, so the text depends on the current culture: it may be slash-separated, day-first, or carry a localized time part. The end of the range, by contrast, is already formatted with ToString("yyyy-MM-dd") and joined in SQL with ' 23:59:59.000'. The month(...) expression that produces the mon column takes the same culture-dependent start text, and the Excel export's query_str_ywy has the identical start-date problem.

The cause is that SQL Server has to parse whatever string arrives, using its own language and date format settings, not the client's. When the two disagree, a day-first string is either rejected outright or read with day and month swapped. A swap silently shifts the start of the range and changes what month() returns, so a report can look plausible while covering the wrong period. The end date does not suffer in the same way only because it is already pinned to one layout.

The fix I want is to format the start date the same way the end date is already formatted, yyyy-MM-dd, wherever it feeds a comparison or month(). That keeps both bounds in one shape, leaves the existing ' 23:59:59.000' concatenation for the end untouched, and is a small, low-risk edit in each place. The cleaner alternative would be parameterized queries, but G_SqlClass.GetDs takes a finished SQL string, and moving to parameters would mean reworking that helper and every caller, which is far larger than this bug calls for. I leave the dTpStartDate and dTpEndDate columns that are returned as constant text on every row as they are, because SQL does not compare or parse them here; they only travel back to the caller as strings.

On edge cases: because the start value is already truncated with .Date, dropping the time part when formatting loses nothing, so the range still begins at midnight of the first day. The '-' in the custom format is literal, not the culture's date separator, so the separators stay fixed. What remains tied to the culture is the calendar used for the year, since the format is applied without an explicit culture; whether any workstation runs a non-Gregorian calendar still needs a look.

The same pattern appears in the sibling forms: the client and invoice-summary queries, the pending-shipment lookup on Ship_Main.Ship_Date, the shipment-date query in the stock module, and the paper stock search on Stock_Date all pass the start picker unformatted, and each gets the same treatment. Two write paths, the Invoice_Date value in the invoice insert and the Ret_Date update, pass a full DateTime as well; there the time should be kept, so they use "yyyy-MM-dd HH:mm:ss".

A test should run the query builders under a day-first culture and check that the start literal comes out as yyyy-MM-dd, that an invoice stamped at 00:00 on the start day and one stamped late on the end day are both returned, and that mon matches the start picker's month for a date whose day is 12 or lower, where a swap would otherwise go unnoticed.